Callers refer to this green-state enum with names it does not define: synonyms such as NoRestriction, Ok, Closed or MOP_Unavailable, and further states such as Undersized or NegativePressure. Those names should resolve. Synonyms must mean the existing states, and the existing values must keep their meaning.

Today the enum defines active, inactive, limitedMaxPressure and exceedMOP. Each carries a Display description from EnumResources. Code elsewhere expects more names. Some are plainly other words for a state it already has: Normal, Okay and Ok mean active, Out_Of_Service and Closed mean inactive, StateLimit means limitedMaxPressure, and MOP_Unavailable means exceedMOP. Others, such as Station_Unavailable, Assumed, Rated, Undersized, Oversized and NegativePressure, are real extra states. I map each synonym to the existing member rather than giving it a value of its own, so comparisons and switches treat the two names as one state. The related state enums get the same treatment.

Order matters. The new distinct members go right after exceedMOP so they number on from it. The aliases come last with explicit values, so no implicitly numbered member lands on an alias's value. Two things need a look. First, ToString and serialization of an aliased value may return any of its names. Second, Enum.GetValues lists duplicates. The new members also have no Display description yet, so UI lists that read the resources still need checking. A test should pin down three things: the existing members keep their values, each alias equals its target, and the new members are distinct from all of them.